When the mouse leaves a pivot grid cell, the handler still reads a cell-note-only switch and a cell-note-only tooltip. It should follow the tooltip switch and tooltip that the rest of the cell-note work now uses. Then leaving a cell behaves the same way as the rest of the pivot's tooltip handling. It should also keep hiding any note shown over the cell.

Today OnMeMouseLeaveCell checks Me.ShowCellNotes and leaves early when it is off. It then leaves early when Me.CellNoteToolTip is Nothing, and otherwise calls CellNoteToolTip.Hide(Me). The rest of the cell-note code is moving to a different model. Notes now live in PivotData.PivotCellNotes, the host's comments arrive through AddComments, and the host supplies a C1SuperTooltip and a ShowToolTips switch through ISuperToolTip. So the leave handler should gate on Me.ShowToolTips and hide Me.C1SuperTooltip, keeping the same early exits: one when tooltips are off and one when no tooltip exists. I am not adding a separate note-only switch, because that would be a second setting a host has to keep in step with ShowToolTips.

The later part of the method reads the mvarCellNote field and not the CellNote property, so leaving a cell never creates a note. I leave that alone. A test should add a note to a cell, move the mouse over it to show the note, and then remove the note to check that the shown note is hidden. It also needs a host form with ShowToolTips set so that this path runs.